Enemy ninjas configured with an aggro distance of zero drop their aggro as soon as the player is more than a short fixed margin away. They should stay aggroed once engaged. The fix needs to cover both places where enemies decide to disengage.

Right now `EnemyNinjaBehavior` clears `aggroed` and calls `runNinja.RemoveAggroEnemy` whenever `dif.magnitude` exceeds `aggroDistance` plus a margin. One spot uses a margin of 100f and the other uses 75f. When `aggroDistance` is 0, the threshold shrinks to just that margin. An enemy meant to have no range-based aggro limit, probably one aggroed by scripts or triggers rather than proximity, then disengages almost at once. I'm treating zero as "never drop aggro by distance" and guarding both checks with `aggroDistance != 0`. I'm keeping the existing margins and the removal call unchanged.

I considered giving such enemies a very large `aggroDistance` instead. That would make designers pick an arbitrary value and would also change how aggro is gained, if that uses the same field. The aggro-acquire logic above these checks still needs a look to confirm zero behaves sensibly there. A test should set `aggroDistance` to 0, aggro the enemy, move the player far away, and check that `aggroed` stays true. A second test should check that a nonzero distance still disengages past its margin.